In the job tests, opening the SMG app with "toggle SMG" does not run its setup. Each test has to add "call SMG OnEnableSim" by hand to make up for that. Opening the app in the simulated scene should behave like opening it in the real game, so tests only need to toggle it.

Today the SMG app object stays active when it is closed. Toggling it on therefore never triggers the OnEnable logic that the real game relies on. The tests work around this with an explicit "call SMG OnEnableSim" right after "toggle SMG", and both the Rachel card test and PatreonItemsStayLockedInThisVersion carry it. That hides a gap in the scene instead of fixing it, and any new test that forgets the call gets a stale SMG screen.

The fix belongs in the scene setup. There, the SMG's Toggle gets an onValueChanged listener that calls manager.OnEnableSim when the value is on. Closing must not call it. Once that is in place, I drop the manual call from both tests here. What the tests assert stays the same: the Rachel card count and picture, and the Patreon lock. That way they show that a plain toggle is enough. I should probably check other test files for the same manual call.